Clicking one PIR relay check box can switch the other relay. Under DCON the whole relay mask is sent, and the other relay's bit can come from an old command instead of its current state. Each click should change only the relay that was clicked. The other relay should stay as the check boxes show it.

Today the handler sets doBit for the clicked channel only, from ck.Checked, and then builds totalBit from every doBit entry up to uiCtrl.DOCh. The other entries keep whatever was last commanded. The check boxes can show state read from the module, so doBit can drift from what is on screen. Under DCON the whole mask goes out with channel -1, so a stale bit for the other relay gets written back and flips it. btnPowerOn_Click and btnSafeValue_Click copy from doBit, so they inherit the same stale value.

I will rebuild every doBit entry from ckPirRelay0 and ckPirRelay1 inside the loop. The clicked box already reflects the click, so it needs no special case. I prefer this to syncing doBit wherever the module is read, because it fixes the source at the one point where it is used. The relay array has two entries, so uiCtrl.DOCh must not exceed 2 here; that still needs a look. A test should start with relay 1 shown on while doBit[1] is 0, click relay 0 on, and expect totalBit 3.